Each plate's burger is built one piece at a time, but nothing records the state of a burger on a plate. That state covers its bun, the patties, cheese, tomato and lettuce it can hold, the top bun, and whether it is in progress, finished as a recipe, or served or thrown away. The toaster, recipe logic and tests need this per-plate record.

The file already holds plain data classes such as Meat, which carry a status that the grill logic reads. The new burger flow needs the same kind of record for each bun on a plate. The toaster places a bun instance on every plate and refills any plate whose entry has Status -1. The tests reach into GameSystem.VansList[i] to look at the Hamburger root and at pieces like Meat1 and Cheese1, checking whether each is active and where it sits. So I am adding a Vans class next to Meat. It has GameObject properties for the burger root, two patty slots, two cheese slots, tomato, lettuce and the assembled top bun VansTop2. It also has an int Status: 0 while assembling, 1 to 16 for a finished recipe, -1 once served or discarded.

I'm keeping it a simple auto-property bag like Meat and not a MonoBehaviour, because GameSystem stores these in a list and the toaster creates them with an object initializer. The two-slot limit for patties and cheese means the recipe controller has to decide what happens with a third piece, and I still need to look at that. Tests should check that -1 triggers the refill and that the stacking order is visible through these references.